Several test classes each carry their own private copy of the same "pin the player in place at a position" routine, and some define small file-level extension classes (a shop item lister, a chunk strip lookup) whose names read like production APIs and could collide across the test assembly. The test suite should share one player-pinning helper from the common play harness, and the one-off extensions should be folded back into the tests that use them. Test behaviour itself should stay the same.

In the tower tests, a private static Hold sets the player's rigidbody2D to kinematic and moves its transform to the given x and y. HudTests has the same method word for word. PlayerTests does the same two steps inline. The shared Play harness already exposes Player, Spawn and Frames, so it is the natural home for one Hold that every suite can call. Putting it there gives the pinning one definition and one doc comment, so the kinematic trick is explained once and not copied three times.

The ShopItems static class in the tower file adds an Items() extension to ItemGenerator. That can easily be mistaken for a real method of the game's ItemGenerator, and as an extension on a production type it is visible to every test in the assembly. Only one test uses it, so I will inline the transform-children query there: take each child's ItemBehavior, skip the nulls, select thisItem. WorldTests has a Chunks extension named GetComponentInChildren that only finds the "Strip" child. That name is worse, because it shadows and misleads about a Unity method. It also gets inlined. I am not making new shared helpers for these, because each has a single caller.

Nothing should change in behaviour. The position is still set after the player goes kinematic, and the section-streaming and floor assertions that depend on the player's height should pass exactly as before. I also have to check that nothing else in the assembly still calls the removed extensions.